The comments in the RainbowMode thumbnail grid loop are misleading. The reset comment names only size and offset, although the thumbnail is cleared too. The grid-position comment sits on the null check and not on the placement. Readers should be able to trust these comments when tracing layout.

In the loop, thumsize, thumy and temp are reset to 64, 0 and null on every pass. The comment above those resets mentions only size and offset, so it leaves out that temp is cleared too. That reset is why an ID outside the handled ranges leaves temp null instead of keeping the previous ID's thumbnail. Further down, the comment about five per row with a 70 pixel pitch, and the worked example for count 7, sits above the null check. The null check says nothing about position; it skips the ID with continue before the cell is assigned.

I'm fixing this with comments only, and behaviour does not change. The reset comment will name the thumbnail as well. The null check gets its own short note saying an unmatched ID has no thumbnail and takes no grid cell. The grid-pitch comment moves down to sit directly above the m_pos assignment it describes. No test is needed, although the count 7 example still matches the formula for (140, 100) and (140, 116).